The Salesforce upsert task no longer compiles against the current core and HTTP libraries. It still uses the old names for object types (Xml, File, String), the old PATCH method name and the old failure result code. Those names were renamed in the shared enums. The task needs to build again and behave as before: it sends a PATCH with an XML body, writes the response to its output file, and reports failure the same way the other Salesforce and connector tasks now do. It should stay consistent with those tasks.

Right now the SalesforceUpsert constructor builds its inputs with QuaberiaObjectType.Xml, File and String. The run method sets httpTask.Method to HttpMethod.Patch, and both the non-success branch and the catch block set LastResult to ResultCode.Failed. The shared enums now use different members: StaticValue and FileValue for object types, upper-case HTTP verbs such as PATCH, POST and DELETE, and ResultCode.Fail. The Create, Update and Delete tasks next to this one are moving to these names too, so the upsert should move the same way instead of staying behind.

The type mapping follows the sibling tasks. Input, ObjectType, KeyField and KeyValue become StaticValue. OutputFile becomes FileValue and keeps its default name "salesforce_insert_output.xml". Input could arguably be a FileValue, as the SugarCRM task uses for its input file. But Update and Create make the XML body a StaticValue, so I match them. Otherwise the Salesforce tasks would disagree about what the Input means. Both places that currently set Failed must become Fail. Nothing in this task uses a separate connection-failure code, so there is no distinction to keep. I also add a using for Quaberia.SAAS.SalesForce.Objects, as the sibling files do. That is probably where connection or record types the task relies on now live, though I should confirm.

The URL, the headers, the Authorization value and the success path stay the same. The Name is still "Salesforce Insert"; that label looks odd for an upsert, but it is not part of this task. A test should check three things: the constructor gives each property the expected object type and the default output filename, the HTTP method is PATCH, and a failed or throwing request leaves LastResult as ResultCode.Fail.